The code that restores saved attachment and special-item state reads each PlayerPrefs value through a variable that is first declared with a throwaway default and then reassigned a few lines later. This makes the load logic noisier to read. It should be tidied without any change in behaviour.

Right now `uzmi` and `uzmi2` are both declared and set to 0, then overwritten right away by `PlayerPrefs.GetInt(ImePuske)` and `PlayerPrefs.GetInt(special)`. The 0 is never read. It only adds lines, and it hints at a fallback that isn't real. The fallback that does apply is the one `GetInt` gives for a missing key, which the comment above already says reads as 0 and restores nothing. I'll declare each variable at the point where it is read from PlayerPrefs. I'll keep the existing comments about odd codes, 357, and the off value 77 directly above those reads, because they explain the switch that follows.

Neither variable is probably used before its read or outside its block, but I'll check that so the narrowed declaration still compiles. The switch cases and their values stay exactly as they are. A test should confirm the same restore results for a missing key, for an odd code, for 112 or 132, and for 357 against 77.